The password-reset form that a reset link opens does not behave right in the test scene. The login window's tabs stay on screen behind it, and its new-password field is not wired up to start masked. The show-password button also needs coverage. The form should hide the login tabs. Typed passwords should start masked, and its show button should reveal them. Tests should check both.

In the test scene setup, the reset-password form is built with a save button and two show-password buttons. It is not given its newPasswordField or confirmPasswordField, and the test scene does not connect it to the login window's buttons panel or expand button. As a result, the reset flow started by calling UIManager.OnResetPassword cannot be checked for hiding the login tabs or for toggling password masking. In the scene builder I will create both input fields under the Form panel with ContentType.Password. I will also set resetPassword.loginButtons to window.buttonsPanel and point expandLoginButton at a new LoginExpandButton panel, which window.loginExpandButton shares. The settings change-password fields get the same treatment. Their comment should say they start masked, and the settings test should open the form through SettingsButton and ChangePasswordButton before pressing the toggle.

In the login screen test, right after OnResetPassword I will assert that uiQuickStartWindowController.buttonsPanel is inactive. Then I will type "harbour1" into the new-password field, press OnShowPasswordToggle, and assert that the field's contentType is Standard, which shows the masked-to-visible flip. There are two toggle buttons with the same name, so "press" probably hits the first one, which is field 0 (the new password). That matches the field I assert on, but it is worth confirming how the test host picks among duplicate names. The existing table of password and confirmation cases then runs unchanged.